In the extension method that builds a SqlServerDataApi for a database, a local named connectionString actually holds the connection string *name*, and the resolved value sits in connectionString2. This is confusing to read. Rename the locals so each name says what it holds, keeping behavior identical.

The method reads database.ConnectionStringName into a variable called connectionString and throws InvalidOperationException if it is null or empty. It then resolves that name through Settings.GetConnectionString into connectionString2, throws the same exception if that result is empty, and passes connectionString2 to the SqlServerDataApi constructor. Functionally this is fine. The problem is naming: a reader sees connectionString and assumes it is the real connection string, when it is only the configuration key. The numeric suffix on connectionString2 gives no hint of what sets it apart.

I'll rename the first local to connectionStringName and let connectionString hold the resolved value. That matches database.ConnectionStringName and Settings.GetConnectionString. Both checks keep the same order and the same shared exceptionMessage, which the leading comment describes. The returned object is unchanged. I could add a separate message for each failure, but that would change observable behavior, so I'll leave it. Tests should still confirm three things. An empty name throws. A name that resolves to nothing throws with the same message. A valid name yields a SqlServerDataApi built from the resolved string.